A dockable page added with a close button gets an entry under the View menu. But once the user closes the page from its tab context menu, clicking that View entry does nothing, so the page cannot be shown again. The entry should bring the closed page back into view.

When a dockable page is added with its close button visible, a MenuItem carrying the page's title goes under the View menu, wired to OnCustomTabbedPageMenu_Click. That handler has an empty body. The menu item also has no link to the UserControl it stands for, so even a handler with code would not know which page to show. I'll record the control on the menu item when it is created. In the handler I'll resolve the FW menu item from the sending MenuCommand through mainMenuCollection.FWMenuItem and pass its UserControl to the existing BringToFrontDockedUserControl. That routine probably already knows how to re-show and activate a hidden docked content. Reusing it is better than re-adding the page, which would probably create a second content.

The test adds a closable "Tasks" page and closes it through the tab context menu's "Close" item, pumping messages so the window hides. It then asserts that the tabbed window is not visible. After that it clicks the View → "Tasks" entry and asserts that both the window and the user control are visible again.